If Word (or another chosen Office application) closes after its toolbars have been loaded, clicking Reset or Delete fails with an unhandled error. Instead, the tool should say that the application is not running, clear the displayed version, and disable both buttons until the application is loaded again.

Today cmdReset_Click and cmdDelete_Click ask for confirmation and then late-bind "commandbars" on mOffice with no guard. If the application has exited since load, that call throws and the handler crashes. I wrap only that fetch in a try/catch. On failure the handler clears lblDisplayVersion, disables cmdReset and cmdDelete, shows cmboApplication.Text + "が起動していません。" as an exclamation box, and returns. This follows the SetProjectError/ClearProjectError pattern the handlers already use elsewhere, rather than wrapping the whole loop. The per-bar try blocks keep handling per-bar errors. While I am in these handlers I drop the Critical flag from both confirmation boxes, since Question alone fits a prompt. In Delete I also snapshot the bars with Cast<CommandBar>().ToList() before looping, so deleting bars does not change the collection I am iterating over. That needs System.Linq.

The test checks both buttons in turn. For each, it loads Word with one built-in bar and one custom bar, deletes the backing Word file to simulate the app closing, and answers OK. It then asserts that the last message is "Wordが起動していません。", that the version label is empty, and that both buttons are disabled.